The personal build-upgrade service hooks up its panel's build and upgrade clicks using bare numbers, 1003 and 1001. Nothing in the service says which button each number stands for. If a panel's IDs change, the listeners quietly stop firing. The service should use the event IDs that the panel itself declares.

Right now the service registers OnClickBuild under 1003 and OnClickUpgrade under 1001 when the panel opens, and removes them under the same numbers in Stop before hiding PersonalBuildUPanel. Both places have to repeat the numbers exactly. Nothing ties them to the buttons in PersonalBuildUPanel that raise those events. The alliance variant uses the same 1003/1001 pair, and the fort, city-upgrade and share services follow the same pattern. So a reader can't tell what 1003 means, and a panel-side renumbering would break things silently.

I'll reference the named IDs declared on PersonalBuildUPanel in both the add and remove calls, so registration and removal always agree. I'm not putting these IDs in a shared GameConst-style table, because they are panel-specific and 1001 already means different buttons on different panels. The IDs should live with their panel. The panel's constants must still equal 1003 and 1001, which needs checking. The shared IDs 98004 and 99001 stay as they are. A test should confirm that clicking build or upgrade reaches the handler, and that after Stop no handler fires.